Form validation on text boxes accepts input it should reject. A value such as "abc\n12" passes the pattern ^\d+$ because its second line matches on its own. A field with an anchored pattern should pass only when its whole text matches, so bad multi-line input is caught and reported.

The validation loop goes over each item and, for a TextBox, runs Regex.Match on its text with item.Regex and RegexOptions.Multiline. If the match fails, it appends item.Key to the error string. Multiline lets ^ and $ match at every line break. So an anchored pattern succeeds when any single line matches, and junk on the other lines slips through. Dropping the option makes ^ and $ refer to the start and end of the whole text, which is what the anchors mean. I am not rewriting patterns with \A and \z, because that would mean touching every pattern that registers here.

Unanchored patterns still pass on any matching substring, and the comment should say so plainly. I should check whether any registered pattern relies on per-line matching, which is probably rare. $ still matches just before a trailing newline. A test should show that ^\d+$ fails on "abc\n12" and passes on "12".